Exchange items in the general shop that have no purchase limit (nBuyLimitType of 0) can stop responding to the exchange button once their buy count reaches nUseLimitNum. IsCanBuy still treats them as buyable. The button handler should apply the limit the same way IsCanBuy does, so unlimited items stay purchasable.

Right now OnClickExchangeBtn reads the buy count from CData.shop.GetShopItemBuyTimes and returns early whenever nBuyTimes >= saveItemConfig.nUseLimitNum. That check ignores nBuyLimitType. The summary comment says the limit is applied here even when nBuyLimitType is 0, unlike in IsCanBuy. So for an item with no limit type, IsCanBuy calls it buyable while the click handler silently refuses. For an unlimited item nUseLimitNum is probably 0 or an unused value, and then the early return can fire on the very first click.

I gate the early return on nBuyLimitType > 0, which matches IsCanBuy. I leave the gold and top-up shortage handling further down unchanged. I also update the summary comment, since it currently describes the mismatch as deliberate. A test should pin three cases: an item with nBuyLimitType 0 and a buy count at or above nUseLimitNum proceeds past the limit check, a limited item at its cap still returns early, and a limited item under its cap continues.